On first start, the administrator account setup asks for the password in two separate places: once before the validation loop and again after each rejection. The behaviour is right, but the duplicated prompt is easy to let drift. It should be asked from one place, with the same user-visible flow.

Today the first-run setup reads the admin user, then calls Ask("Contraseña: ") once before entering the loop. Inside the loop it runs PasswordPolicy.Validate against the admin user and server name and breaks on success. On an ArgumentException it prints the message and calls the same Ask again at the bottom of the loop. So the prompt text and call live in two places, and a later edit to one could easily miss the other, for example changing the prompt wording or adding a confirmation step.

I'll declare password uninitialised before the loop and make the Ask the first statement of each iteration. The compiler's definite-assignment check is satisfied, because the only exit is the break after an assignment, so password is always set when it reaches InstallationInitializer.Initialize. The user sees exactly the same sequence: prompt, error message on a rejected password, prompt again. A test should drive Ask with a rejected password and then an accepted one. It should check that the validation message is printed once, that the prompt appears twice, and that Initialize receives the accepted value.